The output-channel view's setup code declares `count` from `ctx.ActiveDeviceData.OutCount` and then overwrites it right away with the sync delay group count. The first assignment is dead and misleads readers about what drives the delay group list. Tidy it so the intent is plain.

Right now the constructor sets `uint count = ctx.ActiveDeviceData.OutCount`. Two lines later, once `Vm` is taken from `ctx.TopViewModel as MainViewModel`, it sets `count = (uint)Vm.SyncDelayGroupVM.GroupCount`. The first value is never read. Only the group count decides whether `Vm.DelayGroupList` is cleared and rebuilt. A reader could easily think the device's output count sizes the list. I'll drop the dead assignment and declare `count` where it gets its real value, after `Vm` is set. This is part of a wider cleanup of unused locals and redundant casts in related files.

Reading `OutCount` probably has no side effects worth keeping, but I should check that it is a plain property and not something that triggers work. Behaviour otherwise stays the same. The comparison against `Vm.DelayGroupList.Count` is untouched, and `Vm` being null would fail just as it does now. There is no new behaviour to test. A quick check that the delay group list still rebuilds when the group count changes is enough.